In SearchAll, the library's category list is fetched twice: once to size the progress maximum and again later before searching each category. If the categories change in between, the progress bar's total and the number of categories searched can disagree. Both should come from one consistent view.

Right now SearchAll calls library.GetCategories() near the top only to read its Length() for mMaxSearchProgress, which is 7 plus the category count. Many lines later it calls GetCategories() again into libraryCategories and loops over that array, bumping mSearchProgresss and posting SearchProgressUpdate along the way. Two calls mean two possibly different arrays. If a category is added or removed during the earlier search stages, the progress can fall short of the maximum or overshoot it. It also wastes a call.

I'll fetch libraryCategories once at the start, derive the maximum from it, and reuse the same local for the loop. I'm dropping the second fetch rather than recomputing the maximum just before the loop, since that would make the progress total jump partway through the search. Nothing else in the method should need to change. A test should check that the number of categories iterated matches the count behind mMaxSearchProgress, even when the library's categories change during the search.